Two server behaviours need tightening, and the tests should pin them down. When an administrator turns on two-factor sign-in, a "remember me" token issued earlier should stop working, so that the second factor cannot be skipped by a device that was remembered before. Also, when the site has no usable licence, asking for the status of an earlier operation should be refused with the same FORBIDDEN answer as any other read, without handing back a data snapshot. Once a valid licence is installed, that status request should work and return the snapshot data.

The server tests already cover the two flows where these gaps sit. The MFA test signs in as "yonetici", starts and enables MFA, and then checks from a fresh BusinessClient that a plain login returns MFA_REQUIRED, a wrong code returns MFA, and a recovery code gets through. The licence test signs in on a site whose licence cannot be used, checks that "read" returns FORBIDDEN, rejects a foreign-signed grant, installs the proper one and checks that "read" now succeeds. Neither test covers remembered tokens or "operation-status", so I can't rely on them to show that those paths behave. The server side probably needs a look for both.

For the remembered token, the ordering in the test is what matters. I create the token with "remember-create" while MFA is still off, enable MFA, and then from the second client call "remember-resume" with that token before any password login. The expected answer is "AUTH". A generic failure is not what I want to accept here. I want the token to be treated as invalid, the same as an unknown one. The server will probably need to tie remembered tokens to the user's MFA state, or drop them when MFA is enabled. Whichever I choose, the test only needs to show that a token from before the change no longer resumes a session.

For "operation-status", the point is that it carries a Snapshot, so it can return business data even though it is not "read". Without a usable licence it has to answer the way "read" does. I assert both FORBIDDEN and a null Snapshot, because a response could carry the error code and still attach data. The server should probably run the same licence gate that already blocks "read" on this op, rather than a separate check that could drift from it.

The positive side matters too, so the fix does not overcorrect. After "license-install" succeeds, the same "operation-status" call with RequestId "istek-1" must go through Require and return a Snapshot whose Data is not null. I reuse the same request id in both calls, so the only thing that differs between them is the licence.